The cross search by tax code breaks on some taxpayers. If a water supply has a blank spending value, as the water imports leave it, the search shows an error box instead of listing the supply next to the electricity one. Also, the row counters beside several result sections do not match the rows the sections actually list. Users rely on both the supply list and the counters to judge a taxpayer at a glance. So every supply should appear without errors, and each section's counter should give its real row count. Both need regression tests that run the search as a user does.

The supplies grid in frmRicercaIncrociata is built from tblUE, the electricity table. Rows from tblUG and then tblUI are copied into it by column position. Each value goes in as text and is converted to the target column's type when assigned. The copy swaps an empty value for "0" only when the tblUE column is System.Int32 or System.Single. An empty value in a System.Int64 column goes through as "", which does not convert to a number. A water row with blank spending probably hits exactly that, because a column in tblUE is probably 64-bit, and the failure comes out as a message box instead of a listed row. So I add System.Int64 to the same condition in both copy loops. I am not reworking the copy into something type-driven, because the positional, text-based copy is what the existing comments already describe, and widening the numeric check is the smallest change that fits it. A blank in a text column still becomes an empty string, as before.

For the counters, several sections fill their grid through EseguiThreadForm with a lambda that only calls GrigliaRiempi. The comment there says further work on the grid belongs in the same lambda. So I set each counter label in that lambda, right after the fill: lblContLocazioni, lblContDocfa, lblContDatiTarsu, lblContVariazioniICI, lblContENC, and the ruolo one as well. Each label gets the table's row count, or "0" when the table is Nothing. The count must come after FiltraUltimoRisultato has run, so it reflects the rows actually shown. I still need to check that lblContAnagrafe already follows the same rule.

The tests have to run the search the way the user does. I am adding a shared helper, RicercaIncrociata, to RicercaTests. It shows the form, types the tax code into txtRCFFiltroCodiceFiscalePIVA and clicks btnCerca. It then waits until bckRicercaCodiceFiscale is no longer busy and pumps messages once more, so the final UI updates land. While the search runs, a timer closes any other open form and records its title. That way an error box becomes an assertion failure instead of a hang. I make the helper Friend Shared so the enterprise tests can reuse it for the GDT_ tables, where a gas row with a blank year is included as well.

The first test inserts an electricity supply with spending and a water supply with no spending. It asserts that no messages appeared, that the T column reads I then E, and that lblContUtenze shows 2. The second test inserts one lease with its subject and one registry resident. It asserts that both lblContLocazioni and lblContAnagrafe read 1, which pins the counter to the listed rows.